The crafting test checks that the panel swaps its start button for progress and that cancelling stops the craft. It never checks that the progress bar actually fills in its text while crafting. The test should confirm that the progress text appears before cancelling, so a blank or stalled progress display gets caught.

Right now the test waits until `_craftingProgress` is active and then asserts the craft button is hidden. Then it types the cancel button and asserts that a single StopCraftingMessage carries the bench id. That proves the panel toggled, but nothing shows the `ProgressBar` under `_progressBar` ever wrote its `_progressText`. A progress display that stays empty would still pass.

Before cancelling, I'll wait with RunUntil for that TMP_Text's text to contain " / ". That form is probably what a "current / total" reading looks like. Checking for the separator avoids pinning exact numbers, which could depend on timing or the recipe. It reaches in through `Fields.Get` the same way the neighbouring assertions do. Placing the wait before cancel matters: after cancelling, the progress view hides and the text may never update. The rest of the test, including the stop message and the craft button showing again, stays as it is.